Trollstav summons need to be checked the way players actually get them: by casting the staff. The current test writes the summoner and staff marks onto a bare object by hand, so it would still pass if casting never recorded them. The cast path needs coverage for three things. A first-level Trollstav should hold only one troll per caster, so a second cast sends the older troll away. A cast troll's training should reach its caster's Blood Magic. A troll that nobody cast should pass nothing on. Without this, a real summon could silently stop counting.

Right now `TrollstavSummonsTests` builds a waking scene, makes a fresh `ZDOMan` and a throwaway `Player`, and then fakes each summon. It creates a GameObject named after a prefab and writes the `valheim.epiclootprogressionfix.summoner` and `valheim.epiclootprogressionfix.summoning-staff` keys straight onto its ZDO. It then calls `RaiseSkill` on a bare `Character`. That checks the lookup from those keys to the caster's Blood Magic, and nothing else. It never shows that a real cast writes those keys. It also says nothing about how many trolls a caster may keep.

So I want the test to go through the game's own cast path. I'll take the `StaffRedTroll` prefab from `ZNetScene`, use its attack projectile's `SpawnAbility`, and point its spawn prefab at a scene troll renamed to `Troll_Summoned` so the plugin recognises it as a Trollstav summon. Then I instantiate it and call `Setup` with the caster and an `ItemData` whose drop prefab is the staff and whose quality is 1, and step a frame. After that, the newest character whose name starts with `Troll_Summoned` is the summon. The spirit-summon test and the staff-quality test move to the same cast-driven setup. That keeps one way of building summons across the suite instead of two.

The cap is the new behaviour to pin down. I cast once, then set that troll's `BaseAI.m_timeSinceSpawned` to 60 so it is clearly the older one, and cast again. With quality 1 the first troll should be gone, which Unity's null check reports as false, and the second should still exist. Marking the age explicitly matters. Both trolls come from the same frame sequence, so without it, which one counts as "oldest" would be ambiguous.

For training, I call `RaiseSkill(Unarmed, 0.5f)` on the surviving cast troll and expect the caster's Blood Magic accumulator to rise by 0.5. The comment now says the troll passes on what it learns, not half of it. For the negative case, I spawn a plain troll through the scene helper instead of casting it and expect no gain. That replaces the old other-caster and skeleton cases: the question that matters now is whether ownership comes from a cast at all. The skeleton's `m_levelUpFactor` tweak goes with that case.

The spawn path probably needs a routed RPC instance, so I create `new ZRoutedRpc(true)` inside the try block and restore the previous `ZRoutedRpc.instance` in finally. The scene helper is disposable and owns the local player and scene, so the manual save and restore of `ZNetScene`, `ZDOMan` and `Player.m_localPlayer` goes away. The caster still needs `m_playerID` 42 and a `Skills` component, so Blood Magic can be read. Every troll the test produces goes into a list, and the finally block destroys whichever ones are still alive. The first troll is already gone by then, so the null check matters there.

The test name should state both claims: a cast troll is capped per caster, and its training goes to its caster's Blood Magic. The test should fix four things. A second cast at quality 1 leaves exactly the newer troll. The second cast does not remove itself. The survivor's learning reaches the caster in full. An uncast troll contributes zero. Quality-dependent caps above 1 are a separate concern. The staff-quality test already covers the landing radius growing with quality, so I won't repeat that here.